When a vehicle is received through this flow, the expenses already recorded for the same chassis under other companies are not carried onto the received vehicle. The receipt of 050 does carry them. These expenses should be brought over in the same situations as there: when the general settings allow copying expenses and the operation subtype is 'S'. Without this, the received vehicle's expense list is incomplete.

Today each VeiculosNota item gets its optionals added through AdicionarOpcionaisVeiculo, but nothing fills DespesasVeiculo from other companies. VeiRecebimentoVeiculosModulo already exposes BuscaDespesasOutrasEmpresas. It takes a copy flag, the company, the chassis and the operation subtype, so I will reuse it rather than write a second query. I pass parametros?.CopiarDespesas == 'S' as the flag and infoOperacao?.SubtipoTransacao as the subtype. I am probably right that the module itself checks for subtype 'S' and returns nothing otherwise, but I still need to confirm that. Both parameter objects may be null, hence the null-conditional access. The query result may also be null, so I guard the loop.

DespesasVeiculo may be null on the item, so I create it when missing. I append rather than replace, because other code may already have put expenses there. Each result is mapped field by field into a new DespesasRecebimentoVeiculos: Empresa, Veiculo, Documento, Contador, Despesa, Tipo, DtaDespesaVeiculo and ValDespesaVeiculo. I still need to wire the call into the same per-item loop that calls AdicionarOpcionaisVeiculo. Tests should pin down three cases. When the copy flag or the subtype does not allow copying, nothing is added. When copying is allowed, expenses are appended after existing entries. A null list becomes an empty list rather than staying null.